The PathUtils helpers are called through one-letter names such as k, j, l and m. Reading or reviewing path code is guesswork as a result. The EspIdfComponentProvider code that routes values by whether a path is absolute should call the helper by a descriptive name, IsAbsolutePath. Its behaviour must not change.

Under scope o.b, EspIdfComponentProvider decides where a value lives by calling PathUtils.k. The name does not say what the call checks. A value for which k returns false goes to the first alias when one exists, and otherwise to spec.Name. CanRemoveItem uses the same test to set isRelative, so removal follows the same split. The comments say "relative" and "absolute", but nothing ties k to that meaning. The shared PathUtils members are getting descriptive names across the codebase: j and l become NormalizePath, m becomes GetDirectoryName, and PathHelper.c becomes ReplaceFileName. k becomes IsAbsolutePath. I only point both call sites here at the new name and keep the negation in place.

The add and remove paths must keep using the same predicate, or values could be added under one list and refused for removal from it. I still need to confirm that IsAbsolutePath is k renamed and not a reimplementation. Tests should pin down three cases. A relative value under scope b is added to and removable from Aliases[0]. An absolute value is handled under Name. A spec with no aliases falls back to Name.